The evidence message classes for the yarn-carrier optimization step, the knit-to-opposite-side step and the automatic widening correction all pass long, process-unit-style category names to their base constructor, such as ProcessUnitOptimizeYd. To do so, each message file imports the namespace of the operation implementation it reports on. The message categories should use the short codes that already prefix the message kinds (OYD, KOS, AKZ). The message files should stop depending on the operations' implementation namespaces. Message text, parameters and pin back-references stay as they are.

Today every constructor of OYD_NotClampedYcOverClampBedMessage passes EvidenceMessageKind.ProcessUnitOptimizeYd and ProcessUnitoptimizeYdMessageKind.OYD_NotClampedYcOverClampBed to EvidenceMessage, with the flag set to true. There are three constructors: a single optional pin with one query, a query list with one pin, and a query list with a pin list. The file also imports Phx.Components.Implemented.Technical.Operations.OptimizeYd. That import ties a message type in Phx.Components.Technic.Messages to the operation that raises it. The sibling messages (OYD_TooManyYcAtSamePosition, OYD_CollisionWithUnusedYc, the KOS_* and AKZ_* messages) follow the same pattern.

I'm renaming the category members to the short codes: OYD, KOS and AKZ. The message-kind enum names, such as ProcessUnitoptimizeYdMessageKind, stay as they are. Their oddly lowercased "optimize" is left alone because renaming them would touch far more call sites. Once the category no longer comes through the operation namespace, the OptimizeYd using can go. I still need to check that the message-kind enum resolves without that import. If it lives in the operations namespace, dropping the using breaks the build. The constructor bodies keep the same parameters, the same pin handling and the same true/false flags. Only the category argument and the import change.

Other parts of the project also have to change. The EvidenceMessageKind enum needs the new members. Everything that switches on or serializes the old names also has to be updated, including any localization or resource lookups keyed by the category name. If the values are persisted by name, old stored data may need a mapping. I should check whether the enum's numeric values stay the same. A test should build each message and check that its Kind is the new short category. It should also confirm that the message kind, the parameters (such as "YarnCarrier") and the pin back-references are unchanged.